The hand-written render builders in this component, and in several other pages, wrap parameter values in explicit casts such as `(object)`, `(AppBaseEntity)` or `(Expression<Func<...>>)`. The casts add noise and make the calls hard to read. I want these calls to read cleanly, with each value passed directly, and the rendered components must behave exactly as they do today.

In TestCard, the three date editors receive their `DateExpression` parameter through `AddComponentParameter`, with each lambda cast to `Expression<Func<DateTimeOffset?>>` or `Expression<Func<DateTime?>>`. Similar casts appear elsewhere: `(object)` around grid `Data`, `CssClass` and `TypeCheck` results, `(IEnumerable)` around a list, and a base-entity cast on `OwnerClass`. All of these go into a parameter typed as object, so for plain values the cast changes nothing at runtime. I am removing them throughout for consistency, including the nullable `DateTime?` cast in the store helper and the `(decimal)` cast on `getWorkingDays`.

The lambdas need the most care. With the cast gone, `() => Date` no longer has an expression-tree target. Converting it to object probably gives it its natural delegate type, `Func<...>`, and not an `Expression<Func<...>>`. `DxDateEdit` expects an expression for `DateExpression`, because that is the field identity used for validation messages. So I still need to confirm what actually reaches the component at runtime. A test should render the three date editors and assert that `DateExpression` is assigned without a type error and that validation messages still attach to `Date`, `Date1` and `Date2`. For the `getWorkingDays` change, I also need to check the return type of `EmployeeBE.getWorkingDays`, because the implicit conversion to decimal must still compile.